Three problems show up in the data presenter's report and layout code. When a panel has both a header panel and a merged-cell panel, the header panel hides the last regular visual child, and the child count leaves one panel out. When printing or paging across horizontal bands, the first record of a remembered band is skipped when output resumes. When summaries are copied into a report and no source group-by record has a matching description, the operation throws instead of copying nothing. All three should work: every visual child reachable, no records dropped, and no crash on unmatched groups.

The visual child mapping is inconsistent. `VisualChildrenCount` returns early with `ret + 1` as soon as `_mergedCellPanel` exists, so `_headerPanel` is never counted when both panels are present. `GetVisualChild` puts the merged panel at `base.VisualChildrenCount`. It puts the header at `base.VisualChildrenCount - 1` whenever a merged panel exists, which is the slot of the last base child, so that child becomes unreachable. That header check also has no null guard, so with a merged panel but no header it returns null for the last base child. I want one layout: base children first, then the header if it exists, then the merged panel at the following index. The count adds one for each panel that exists. I'll change the early return to `ret++` so the header check can add its own one. The branch with no header probably falls through to return `ret`, and I should confirm that.

In the horizontal optimization resume path, `_indexOfFirstRecordOnPage` is set to `FirstRowOnPage + 1`. The stored value is the band's first row, so adding one drops that record from the page. The nearby comment calls this resuming "after" the first record, but I see no reason to skip it: the logical column is restored and `_indexOfLastRecordOnPage` is reset to -1, so the page should start with that record. I'll use `FirstRowOnPage` directly and fix the comment.

For summaries, `.First()` throws when no `GroupByRecord` in `presenter.Records` has a matching `Description`. The code right after it already checks `otherGbrpRcd` for null, so the intent is clearly to skip the copy. `FirstOrDefault()` fits that check. The cast with `as GroupByRecord` already copes with null.

Tests should cover three cases. First, enumerate the visual children with both panels, with only one panel, and with neither, and check that each base child, the header and the merged panel each appear exactly once. Second, page through a horizontally banded report and check that the first record of each resumed band is printed. Third, build a report whose group description has no match in the source presenter and check that summary population finishes without an exception.